When a message arrives whose repeated field was never set on the target object, the deserializer builds a new list and fills it with the decoded elements. The list is never attached to the object, so the values are lost. Skill series ids, trick ids, equipment ids, effects, trick grades, pets and lineup pets can all come back empty or null even though the sender put data on the wire. Every repeated field should keep whatever elements were sent, in either the packed or the unpacked encoding.

In each repeated-field case the reader takes the current list from the instance, such as instance.skillSeriesId, instance.trickId, instance.equipmentIds, instance.effects, instance.trickGrade, instance.pets or instance.lineupPets. If that list is null it creates a new List, then reads into it. For ints that means either the unpacked loop on TryReadFieldHeader or the packed block when the wire type is String. For strings and sub-messages it is the per-element loop. The new list lives only in a local variable. So on a fresh object, or any object whose property starts null, all those elements are thrown away. Merging into an existing list works, which is probably why this went unnoticed.

The fix is to assign the new list back to the instance's property right where it is created, inside the null check. I prefer this to assigning after the read loop because it covers every exit path, including the inner loops that leave early when the next header is a different field. Assigning only when the list was null also leaves the merge behaviour alone: an existing list is still appended to and not replaced. The same missing assignment appears in other readers, for Monster, the soldier DTO, PetSkillDto and PlayerActiveDto. Those need the same treatment, and the rest of the generated readers probably need a look too.

Tests should deserialize into a new object and check each repeated field. They should cover the packed and the unpacked int encodings, the string effects, and the nested pets and lineupPets. They should also cover a field split by other fields in between, so a later run appends to the list that was just attached. A second test should check that a non-null list already on the object gets the new elements appended.